When a player pauses a level and confirms going back to the main menu, the level's stats are saved twice. As a result, things like total game time are counted double. Leaving a level to the menu should record that level's stats exactly once.

Right now `SCR_Menu04_Confirm.Accept()` always calls `SCR_GameManager.Instance().GetPlayer().SaveStats()` before it branches on `m_ClickedButtonName`. In the "ToMainMenu" branch it then calls `SCR_GameManager.Instance().SaveStats()`. That game manager call probably saves the player's stats too, so the player's numbers get added to the totals a second time. The simplest fix is to drop the unconditional player save at the top of `Accept()` and let the game manager's save own it. I would rather not guard the call with an extra check.

I still need to look at the other confirm branches. If any of them relied on that early player save, they would stop recording stats, so each needs its own save or a reason not to have one. A test should play an invulnerable level and wait 10, then pause, press the first pause-menu button and confirm Yes. It should then assert that the "TotalGameTime" pref falls between 10 and 11, which pins it to a single save.